Copying a payment-matching account settings object (ZahlungsabgleichKontoEinstellungen) quietly drops the "automatic matching blocked" setting. Every copy starts unblocked. An account the user has blocked can then become eligible for automatic matching again after its settings are copied. Copies should keep this setting like every other field.

The copy constructor of ZahlungsabgleichKontoEinstellungen assigns each field from the source, such as Visible and the two Deprecated flags. It skips AutomatischerAbgleichGesperrt on purpose, and its doc comment says a copy always starts with automatic matching not blocked. Wherever the code copies settings, probably to edit them or to take a snapshot before a save, the blocked state is lost, and saving the copy would unblock the account. I will assign AutomatischerAbgleichGesperrt from the source like the other fields and change the summary to say every field is copied. I would rather fix the constructor itself than have callers set the flag again after copying, because every caller needs the same behaviour.

Any caller that relied on getting an unblocked copy needs a check, but I don't know of one. A test should copy an instance with AutomatischerAbgleichGesperrt set to true and assert the copy is still true. It should do the same for false.